The feedback-sending code carries misspelled and awkward names: the constant holding the attachment zip name is called AttachementFileNameConstString, and the local that holds the parsed response with the upload URL is called attachemntResponse. They make the code harder to read and search. The same kind of naming cleanup is going on elsewhere in the project. I want these names spelled correctly and made plain, with the behaviour left exactly as it is.

Today, when the feedback has an attachment, the form content gets numOfParts set to 1 and attachmentFileName set to the private constant AttachementFileNameConstString ("spacetop_log.zip"). After a successful post, the response body is deserialized into a FeedbackFormResponse held in attachemntResponse. If its attachmentUrl is not empty, a PUT request is built to that URL. Both names are misspelled, and the "ConstString" suffix only repeats what the declaration already says. I'm renaming the constant to AttachmentFileName and the local to attachmentResponse. A rename is the whole job. The constant's value stays the same, since the doc comment notes that it must match the file name declared in the feedback metadata for the uploaded part. Changing the string could break the server-side pairing, so I'm leaving it alone.

The constant is private and declared in this class, so its use sites are probably limited to this file, but I'll search the project for the old name before building. The local is confined to its block. The log messages still say "attachement"; I may fix those too, but the priority is identifiers. No behaviour changes, so a compile plus a check that the serialized feedback JSON still carries "spacetop_log.zip" as attachmentFileName is enough. An existing test that sends feedback with an attachment and asserts the PUT goes to the returned attachmentUrl should pass unchanged.